The event monitor test, EventMonitorLogsTheServiceEventsUntilAKeyIsPressed, is unreliable. It depends on whatever TERM the test runner inherits, and Mono can fail to recognise that terminal or find none at all, for example under CI. The test should give the monitor a terminal type Mono knows, so it runs the same everywhere.

Right now the test starts the monitor inside `script -qfec "mono '<Helper>' 512" /dev/null`. That gives it a pseudo-terminal, because the helper waits for a key press. The environment, though, is whatever the test process inherited. Mono's console handling reads TERM to find terminfo. If TERM is unset, or set to something like "dumb" or an unusual value, the key-wait path probably fails or acts differently, so the monitor never reaches the state the test expects.

I'll pin TERM to "xterm" for the monitor process only. I'll pass it as an environment dictionary to Programs.Start, with null for the argument that comes before it. I still need to check that the overload with that parameter order exists. Setting TERM globally in the test process would leak into other tests, and wrapping it in `env TERM=xterm` inside the shell string makes the quoting harder. The test's assertions on the service events stay as they are. I'll update the comment and add the System.Collections.Generic using for the dictionary.